The store part of the menu scene is empty today. Nothing creates InAppManager or the coin and sponsor purchase canvases, so the billing is never started, prices never load, and a purchase request to either canvas goes nowhere. The store should be present in the menu scene so that pack purchases, paid or failed, behave as in the game, and so tests can exercise them.

CanvasTienda.Build currently does nothing. I need it to create InAppManager plus a CanvasMonedas with a CompraMonedas and a CanvasPatrocinios with a CompraPatrocinios. Each canvas gets one child per pack, named by its md id (mdcoinpack1 to mdcoinpack5; mdsponsorpack1, mdsponsorpack2 and mdlifemember), since a press is sent as "Comprar" with that id. Each also gets a hidden waiting-screen child wired to its pantallaEspera field. A failed purchase has to close only the waiting screen of the canvas that made it, so each canvas needs its own. Both canvases build their children the same way, so one small helper does it for both.

InAppManager could seem to belong in scene 0 as a long-lived service. But it has no DontDestroyOnLoad, so a scene-0 copy would be destroyed at the first load, taking its handlers with it. The canvases that register with it live here anyway. Order matters too: the canvases read InAppManagerScript in OnEnable, and InAppManager sets it in Awake, so InAppManager must be created first. Tests should check that Start inits the billing with the edition key and queries products exactly once, and that prices parse into the md fields. They should also check that an unpaid purchase leaves the other canvas's waiting screen open, and that paid packs credit coins and sponsors and save them.